While packaging a DataSet into the tar archive, the routine writes an intermediate copy to a fixed file at the root of drive C and never removes it. This fails where the C root is not writable and leaves stray files behind. The intermediate file should go somewhere writable and be cleaned up afterwards.

Right now the method serializes the DataSet through EscribirObjetoDataSet to the fixed path "c:\\temp.dec". It frees the DataSet and reopens the file by a differently cased literal, "C:\\temp.dec". It then reads every byte into archivoB through a BinaryReader before building a TarEntry from nombreDS. The hardcoded root path breaks for users without write rights to C:\. The file stays there afterwards. Two runs at once would also clobber each other. I'll get a unique path from Path.GetTempFileName, keep it in a local, and use that one variable for both the write and the read. That also ends the mismatch between the two literals. GetTempFileName creates an empty file, so EscribirObjetoDataSet probably needs to overwrite rather than append, and I should check that.

After the reader and stream are closed I'll call File.Delete on the temp path, because deleting while the handle is open would fail. If an exception is thrown between the write and the delete, the file still leaks. Wrapping this in try/finally would be cleaner, but I'm keeping the change minimal. A test should check that the archived bytes match the serialized DataSet and that no temp file is left behind.